On the Alerts tab of the settings window, the Status, Guest and Note alert boxes each have a "Play sound" checkbox. It sits partly under the neighbouring "send text message" checkbox, so the label is hard to read and hard to click. Each box also has a "..." button next to its sound field, but clicking it does nothing, so the only way to choose an alert sound is to type the path by hand. Both controls should work: the checkbox fully visible and clickable, and the browse button opening a file picker that fills that alert's own sound field and keeps the choice after saving.

In the designer setup, chkPopupsPlaySoundOnStatusAlert, chkPopupsPlaySoundOnGuestAlert and chkPopupsPlaySoundOnNoteAlert are AutoSize checkboxes placed at Point(229, 20) in their group boxes. That probably overlaps the auto-sized chkPopupsDefaultSendTextMessageOn…Alert checkbox beside them. I'll move all three to x = 240. The box I'll test for overlap with must be that send-text-message checkbox itself, not some fixed width I assume. Moving right has its own risk: the checkbox must still fit inside the tab page's client width minus a vertical scrollbar, so the move can't be too far. The three browse buttons (btnBrowseStatusAlertSound, btnBrowseGuestAlertSound, btnBrowseNoteAlertSound) are created, sized and placed, but no Click handler is ever attached, so they are inert.

Instead of writing three new handlers, I'll wire all three buttons to the existing btnBrowseChatSound_Click. The chat sound browse already does the file dialog work. The catch is that the handler must work out which text box to fill from the sender. I still need to check how it picks its target today. If it always writes to the chat sound box, it needs a sender-to-textbox mapping so that each alert's button writes into its own tb…AlertSound. That is the part most likely to go wrong quietly.

The test should run all three alerts in a loop on the Alerts tab. For each alert it should check that the "Play sound" box does not intersect the send-text checkbox and still fits inside the tab page's width once a scrollbar is allowed for. It should then drive the real file dialog with a timer, choose a temporary .wav file, and check that the matching sound text box holds that path. Last, it should press OK, reload the settings from the database, open a fresh form, and confirm all three paths came back. That way saving is covered too, not only filling the field.